Exporting the stevedore/driver list to Excel gives a different result from what the grid shows. The export ignores the selected city, the start and end dates and the "limit to area" checkbox. It also only contains one page of records, not everything that matches. The area checkbox does not survive a reload either: after returning to the page, it is unchecked even if the user had ticked it. The export should contain every record matching exactly the filters currently on screen, and the checkbox state should be remembered along with the other search fields.

Right now the search handler stores city (from hfCity, with "0" mapped to "101001"), star and end in the session dictionary under pageCode before calling BindData. The export handler does something different. It writes searchDic["city"] from selCity.Value and never writes star or end. Its where dictionary only gets the status fields, baseInfoStatus, bondStatus and trainStatus. It calls GetDriverList with pageIndex and pageSize, so the exported table holds at most one page. The isCheckArea checkbox is not written to the session and not restored in the load branch, so it resets on every visit.

To fix this, the export first fills searchDic the same way the search handler does, including isCheckArea.Checked.ToString(). Then it builds the same city and date conditions the list probably already uses in BindData; I still need to check that the keys and formats match there. The city condition only applies when isCheckArea is checked and the city is non-empty and not "0". It looks up the city name through CityService().GetModel(...).name, because the where clause expects a name, not the code. For the dates I parse star and end. I pass end plus one day so records created any time on the end date are included. One edge case: if TryParse fails, the date stays at DateTime.MinValue and is still added. That is the same as accepting whatever the text box holds, and I am not changing it here. When I restore from the session, I check ContainsKey("isCheckArea") first, because sessions saved before this change will not have that key. I compare against bool.TrueString.

For getting all rows, the simplest option is to keep the first paged call. If TotalItems is greater than pageSize, I query again from page 1 with a page size equal to TotalItems. That reuses the existing GetDriverList signature instead of adding a new unpaged service method. The cost is a second query only when the data spans more than one page.

Tests should check four things. The exported row count equals the filtered total, not one page. City filtering applies only when the checkbox is ticked. A record created on the end date is included. The checkbox state comes back after the page reloads from the session.